PathFinder should only hold the current map's navmesh and its links. Today it also has a public path-query method, which mixes path finding into this holder class. That query should come out of the class, and the map-loading test should check the loaded navmesh data and links directly rather than a computed path.

PathFinder keeps the current map's navmesh and the links read for it. On clearing, it calls Remove on each link and empties _links. It also exposes FindPath, a thin wrapper over NavMesh.CalculatePath that returns the path corners, or null when no path exists. That query has nothing to do with holding map data, so I am taking it out and changing the class summary to say only that it holds the navmesh and its links. Callers that need a path can ask NavMesh directly, and other callers of FindPath probably exist and still need a look.

The map test currently proves loading by computing a path through the link. Instead it should check what the loader actually registers. After a load there should be exactly one entry in NavMesh.datas and exactly one in NavMesh.links, with the link running from (9,0,5) to (21,0,5). After Dispose, both collections should be empty, which also covers the teardown path.